Deleting a forum also deletes unrelated forums whose ancestor lists only contain an ID that ends with the deleted forum's ID. For example, deleting forum 2 wipes out descendants of forum 12. Separately, the post-to-forum lookup cache can be corrupted under concurrent requests. Deletion should remove only true descendants, and lookups should be reliable under concurrent access.

When a forum is deleted, the code loops over allForums, appends a comma to each forum's ParentIDList, and tests IndexOf(forum.SectionID + ","). That only anchors the end of the ID, so "2," matches inside "12,", and DeleteSingleForum runs on forums that merely have forum 12 as an ancestor. I'll wrap the list in commas on both sides and search for the ID wrapped the same way. That handles the first entry, the last entry and a single-entry list alike, and it avoids splitting every list into an array. An empty ParentIDList becomes ",," and matches nothing, which is correct. The comment above it currently describes the loose match, so it needs rewriting. A test should delete forum 2 while a forum with ancestor list "12" exists and check that it survives, and also check that an ancestor list such as "1,2" is still matched.

The post lookup reads and writes forumLookupTable with no synchronisation. A dictionary that is written while another thread reads it can break, so I'll lock on the table around both TryGetValue and the store. I'm leaving the post load itself outside the lock. If two threads miss at once, both just write the same mapping.